The signing code no longer lines up with the shared enums and libraries the rest of the solution now uses, so it does not build. Two user-facing options also fall through. "Viditelný podpis se jménem" (a visible signature with the signer's name) is not treated as a visible signature. The exclusive XML canonicalization choices, with and without comments, are not mapped for XML signing. Users picking these in settings do not get what they asked for. The signer should build again and honour both options, while existing settings keep working unchanged.

Several things in the signing class now clash with the types around it. The enums now live in one place, in `SecurePack`. `PDFSignatureType` gains `VisibleName` next to `Visible`. `XMLCanonicalizationMethod` gains `WithoutCommentsExclusive` and `WithCommentsExclusive`. The PDF library this builds against spells its names `PdfName.Annots` and `PdfName.Rect`, not `ANNOTS` and `RECT`. Those lookups sit in the widget placement code that reads the page's annotation rectangles, so only the names change there. `Crypto2` probably resolves ambiguously now, so I add a using alias pointing it at `AutorizovanaKonverze.Global.Utils.Crypto2`, the same as in the verification code. In the conversion path, the ternary between `GetOriginalFileStream()` and a `MemoryStream` needs an explicit `(Stream)` cast on the second branch to get a common type.

In the PDF signature switch, `VisibleName` should behave like `Visible` for the invisible flag, so it falls through to `sig.Invisible = false`. Whether the name text actually appears in the widget depends on code elsewhere, and that still needs a look. `VisibleDate` is only an alias of `Visible`. Adding it as its own case label would duplicate a value and not compile. The same holds for `WithoutComments` and `WithComments` in the canonicalization switch, so I add only the two exclusive values.

The canonicalization switch does not cast the enum. It maps each value to a separate number: `CanonComment` gives 2 and `Canon1_1` gives 6, so the mapping is plainly not the enum's own ints. Those numbers are probably the signing library's canonicalization constants. The exclusive variants return 3 and 4, between the plain and 1.1 ones. Casting instead would break, because the stored enum ints (4 and 5 for the exclusives) must stay fixed for saved settings.

Tests should check that each canonicalization value, including the aliases, maps to the expected number, and that both exclusive choices give 3 and 4. A `VisibleName` PDF signature should come out not invisible. Widget placement should still see existing annotation rectangles on the chosen page. Conversion should still work from both a file path and in-memory content.